The XML query layer needs tests that pin three behaviours. An update with a quoted value containing a comma, such as 'R,T' or 'Smith,Jr', keeps the whole value. An update on the bank table for a row that does not exist adds that row. A "select *" that matches nothing returns no rows. Regressions here would silently corrupt saved return data.

The update statements go through XMLConnect.XMLQuery and XMLConnect.XMLBankQuery as plain strings. If the set clause is probably split on commas, a quoted value like 'R,T' or 'Smith,Jr' would be cut apart and the field after it misread. I want both entry points covered. The return tables use wi_form1 with no where clause and a comma separator with no spaces. The bank path uses bank_costbreakup with a where clause, an uneven " , " separator, and a row that does not exist yet. For the bank case, the test first creates the data/bank folder under BraneNo.gstrApplicationServerPath, because the bank file may not exist on a fresh return.

The assertions read each value back: one row, bank_type "R,T" and efin "1" for the bank case, and wi_last_name "Smith,Jr" for the return. A "select *" with a non-matching where on wi_sch_de must give zero rows, not a blank row. That matters because screens probably test Rows.Count to decide whether data exists. Whether the parser itself needs fixing still needs a look. These tests define what it must do.